Downloads can send corrupted or padded data when the source stream returns fewer bytes than asked for or ends early. Separately, the "file does not exist" error for LFS items places the requested file name raw into the page, so names such as "R&D notes.pdf" are not shown as HTML text. Both should be fixed.

The chunked copy loop ignores the return value of InputStream.Read. It always writes chunkSize bytes to Response.OutputStream and adds chunkSize to remaining. A stream may legally return fewer bytes than asked. When that happens, part of the buffer left over from an earlier chunk goes out as file content and the progress count runs ahead. If the stream ends early, the loop probably keeps writing stale data until its count is met. I will keep the count that Read returns and use it for both the write and the remaining increment. I will also break on zero or less, so a short source stops the copy and cannot produce a runaway loop.

For the LFS case where RequestedFile is null, FileName comes from the query string and goes straight into the SetError message. Encoding it with HttpUtility.HtmlEncode matches how related code in this change encodes comments. A test should request an unknown file named "R&D notes.pdf" and expect "R&amp;D notes.pdf" in the body.